The menu entry "LV-Daten Import, Excel (Sydanix)" does not read the program's own Excel format. It behaves exactly like "LV-Daten Import, Excel allgemein". This breaks the offer workflow. In Anbotlegung the program exports the Leistungsverzeichnis to Excel. The bidder enters price parts and the company name, and the file is read back through the Sydanix entry. Today the prices and the bidder's company do not come back. That entry should read the file as the Sydanix Excel format, so the price parts and the company name reach the bidder in the project.

Both menu handlers in the data-exchange menu call CallFormFileImport with DataExchangeFileFormat.Excel. As a result, menuDatenaustauschLvDatenImportSydanixExcel_Click and menuDatenaustauschLvDatenImportExcelAllgemein_Click do the same thing. There is a separate format value, DataExchangeFileFormat.SydanixExcel, for the program's own workbook layout. That layout has the "Positionspreise" sheet with named header columns and the "Projektdaten" sheet with the company fields. The Sydanix menu entry never asks for it. The two entries are probably identical by a copy slip rather than on purpose.

The fix is to pass DataExchangeFileFormat.SydanixExcel from the Sydanix handler and leave the general Excel handler as it is. I considered making the general import detect a Sydanix-made workbook on its own. That would blur two formats the code already keeps apart, and the menu already offers the user the choice. Wiring the existing format value is the smaller and clearer change. I still need to check that ImportParams.InitImportParams and LvImporter.InitialiseLvImporter handle SydanixExcel through the whole path, including ImportBieter. The test below exercises that path directly, so it will show any gap.

The test should cover the real round trip, not just the menu line. It should set up a fresh LvProjectData in ProgramModule.Anbotlegung with a free-form Leistungsbuch "FF". It should insert two positions through PosInserter, "Beton" with quantity 5 and "Kies" with quantity 3, both with unit m2. Then it exports through LvExporter.ArrangeProjectForExport and ExportLv with DataExchangeFileFormat.Excel. Next it opens the workbook with ClosedXML and finds the columns by header text ("Stichwort", "Lohn", "Sonstiges") instead of fixed positions, so a column reorder does not break it. It writes Lohn and Sonstiges per row and puts "Bau GmbH" in the cell right of "Firmenname" on "Projektdaten".

The file then has to be recalculated with RecalculateAllFormulas before saving. In practice Excel computes the formulas when the bidder saves. The importer most likely reads cached values, so without the recalculation the test would not reflect a real filled-in offer. I make this a theory over closedXml false and true, because NewDataControl takes that switch and both variants should give the same result.

After saving, the test imports with SydanixExcel and ImportBieter set. It asserts that the AvaError stays successful. It asserts that LocalBieter.Company.FirmenName is "Bau GmbH". It also asserts that the bidder's ProjectPreise Gesamtpreis values are 20 and 7.5. Those are the sums of the entered parts, 12 plus 8 and 2.5 plus 5, in position order. Only positions with a set unit are compared, using EinheitClass.IsSet. That skips structural entries such as headings, which carry no prices.

One edge case is how the test finds the rows to fill. It matches on the Stichwort text with Single, so a duplicate or missing row fails loudly instead of silently filling the wrong line. The quantities are set on purpose so they differ from the expected prices. If the importer mixed up quantity and price, or multiplied where it should not, the assertion would catch it. Beyond the menu handler, I expect nothing else needs to change, as long as the SydanixExcel import path already supports bidder prices. If the test shows otherwise, that is where the next fix goes.